The scene tests cannot check the menus and level flow. There is no easy way to find a named object or read what a label says. A first-run state can also get in the way of the menu path. Menu and level-select behaviour needs to be testable so regressions are caught.

The SceneTest base class resets input, masks and error capture, builds the scene and runs two frames. Tests can then only drive it with Run commands. There is no way to assert on what the scene holds. Menu tests need to check that PackSelect is active, that MainMenu is gone, and what InfoTitle or RestartText says. Some names repeat, such as per-row labels, so I want a lookup that takes a 1-based occurrence index. It should return null when nothing matches, so Assert.Null works. I'll scan every Transform for a name match with FindObjectsOfType, skip to the nth hit, and return its gameObject. A text helper can sit on top of that and read the UI Text component.

I also set FirstTimePlaying in PlayerPrefs before loading the scene. That probably stops a first-run path from hijacking the normal menu flow. Tests should pin pack selection, level-row state and info text.